When nothing is listening at the processor's address and port, or the processor stops answering, sending a packet fails with a socket error instead of waiting and timing out. Connecting to a silent port should only show the usual "DAP 4" warning and leave the program unconnected. Preset reads and sends should not be starved by meter polling.

EscreveHardware first drains pending datagrams with Receive in a loop. That loop sits outside the try block, before Module1.jz is set. It then sends inside the try and polls for the reply until pacoteChegou changes or the wait runs out. On a UDP socket, a send to a port with no listener can come back as an ICMP error, and a later Receive or Send then throws SocketException. The drain loop is unguarded, so that exception escapes before any time-out logic runs. I am moving the drain and the Send into an inner try that swallows SocketException. A dead peer then looks like silence, and the existing polling loop ends the wait through its time-out. I prefer this to catching the error in every caller. The Receive inside the polling loop can probably hit the same error after Poll reports readable, so how the outer try handles that still needs a look.

Elsewhere, FormUpdateTimer_Tick should skip its meter request while timerPreset or timerEnvioPreset is enabled. Otherwise the meter requests that keep timing out could starve the preset traffic. A test should connect to a port whose listener has been stopped. It should expect a "DAP 4" warning, iConnect still 0, the connect button still enabled, and the start tab still selected.